The scripted "click" command finds a button's target script by type name, falling back to any live component of that type anywhere in the scene. When a button calls a script on another object, the command cannot say which object. Results are ambiguous when several objects carry that script. The command should let a test name the exact object whose script receives the click.

Today Click takes the button's path, a component type name, a method and an optional argument. It searches the button's own components concatenated with every component from FindObjectsOfType, and takes the first whose type name matches. That implicit fallback is why tests could write just "SmallMenu" or "O_Setting" for a script living on another object. It silently picks whatever instance turns up first. If two objects carry the script, the pick is arbitrary. I would rather make the target explicit than keep guessing. So the component field may take the form OBJECTPATH:COMPONENT, splitting on the colon. With a path, I resolve it through the same Find the button path uses. Without one, only the button object itself is searched. The type name is the last piece of the split.

The global fallback goes away, so every test that relied on it has to be updated. The settings toggles and slider become Canvas/O_Setting:O_Setting, and the friend rows and menu buttons become Canvas/SmallMenu:SmallMenu. The error message still prints w[1] whole, which is fine for diagnosis. Tests should check that a method on another object's script is invoked through the path form. They should also check that a bare name no longer reaches a script that sits only on some other object.